The names used in the UTM/MGRS conversion code are misleading. The table of latitude band letters has a meaningless name. The alphabet used to look up the MGRS square letters is named as if it covered only the northing letter, but the easting letter is looked up in it too. Readers misread what these hold. Rename them so each name says what the value is. Results of the conversions must not change at all.

The UTM conversion picks the latitude band letter from a static array called cArray. Its doc comment already explains it: band letters from C at 80°S upward, 8° each, with index 19 being X. Index 19 is used directly for latitudes from 72 up to 84, and otherwise the index is (lat + 80) / 8. The name cArray says nothing about this, so I'll call it bandLetters. In the MGRS-to-UTM routine, a local string named patNorthGrid holds the 24-letter alphabet without I and O. It is used for both mgrsEast and mgrsNorth, and the comment says both letters are looked up in the full alphabet. Calling it "north" is wrong, so I'll name it patGrid. I'm not splitting it into separate easting and northing tables, because the current logic looks both letters up in the same alphabet and I don't want to change behaviour.

These are pure renames of a private static and a local. The only things to update are the two uses of cArray and the two IndexOf calls. A project-wide search should confirm nothing else refers to cArray, though being private it probably can't. The contents, the indexing and the early-return paths (zone outside 1 to 60, or a letter not found, leaves both outputs at 0 and returns false) all stay the same. Existing tests should pass unchanged. If coverage is thin, useful tests would pin a band letter such as S for latitude 35, X for latitudes between 72 and 84, and rejection of an invalid grid letter.